Exporting a circuit design to DXF sometimes fails or produces broken output. When several items reuse the same segments, the block names get a random numeric suffix, but two figures can still land on the same name and collide. A new random generator is created for every figure, so collisions are likelier than they should be. Images loaded from blobs are tied to a stream that is disposed right away, and an image name that is already in the image map can be added a second time. The export should finish reliably with unique block names and usable images.

Today, after CompoundToBlock builds a DxfBlock, the code creates a fresh Random for that figure and appends generator.Next(0, 90) to the block name. Nothing checks whether the resulting name already exists in dxfModel.Blocks, so two segment figures with the same base name can draw the same suffix, which the comment itself admits. Creating a Random per figure makes this worse, because instances created in quick succession probably get similar seeds and return the same value. I'll keep one Random as a readonly field, m_generator, shared by all figures. After drawing a suffix I'll increment it while dxfModel.Blocks.Contains(baseName + suffix). That guarantees a free name without dropping the random spread, and the suffix can grow past 89 when needed. I'm rewriting the comment to match. A deterministic counter per base name would also work, but it would change the naming scheme more than a collision check does.

There are two near-identical image-loading blocks, around the compound and segment paths. Each one runs Image.FromStream on a MemoryStream inside a using block and stores that image in imageMap. GDI+ requires the stream to stay open for the life of the image, so the stored image can fail later when it is drawn or saved. I'll open the source image in its own using block and store a new Bitmap copied from it. The copy no longer depends on the stream. In the same two places, the fallback branch adds imagesByResouceId[name] to imageMap without checking, and Dictionary.Add throws if the name is already there. I'll guard it with !imageMap.ContainsKey(name). Both spots get the same fix.

A test should export a design where many items share the same segments and check that every block name is distinct and no exception is thrown. Another should load a blob image, let the stream close, then render or save the image. A third should cover an image name that reaches the fallback branch more than once.